Inserting an item into a capture group seems to announce the addition more than once, or to leave the run's item list out of step with the group. An insert into a group should raise one add notification on the group and one on the run. The run should then hold the item once, at that group's end, so listeners and totals stay correct.

My guess is that the group's item list and the run's item list both react to one insert. The group raises ItemAdded, and then forwarding the item into the run probably raises it again or puts it in the run twice. There is a second concern. The index passed to group.Items.Insert is relative to the group. If it is reused as a run index, the item can land in the wrong place once there are several groups. I would rather have the group own the event and tell the run to place the item after the group's last item. The other option, silencing the run's own notification, would break run-level listeners.

The test should build a run with a single 100 credit item and take its first group. It should count ItemAdded on both the group and the run, then insert a debit at index 1, which is the group's end. It should assert exactly one add on each, and that run.Items.Count is 2, which rules out a duplicate entry. With only one group, "end of the group" is also the end of the run. A case with more than one group would probably pin down the placement more tightly.